When a hero is stopped by an animation, such as "Look", it should turn to face its target. Today it turns to face away instead, so heroes standing at a lookout or similar spot look in the wrong direction. This is visible to players and makes the characters seem broken. Heroes should face what they are interacting with, and tests should guard against this coming back.

In CharacterPathfinder, when the character is held still by an animation and is not in the special case that sets a fixed local rotation of 150 degrees, it calls RotateTowards with transform.position minus target.transform.position. The comment there says outright that this direction points from the target to the character, so the hero ends up facing away. The fix is to reverse the vector to target minus self. I'm not adding an offset or a flip inside RotateTowards, because other callers probably pass correct directions, and the mistake lives only in this one subtraction.

For the character test, I place anna three units to the right of lookout, play "Look" on its Animator, call SetTarget(lookout), wait, and assert CheckFacing(-Vector3.right, 20). Only after that do I reset the rotation to identity for the existing forward-facing asserts, because the test now turns anna. The snowgie test seems to rely on timing and placement, so I'm adjusting it too. I shorten the wait after the drag to 5 and drop kristoff at Ground(snowgie) rather than at the snowgie's raw position, so that the hero lands on it before it walks off. That test still has to end in the "Oof" state.